Two problems in the Roslyn script support. First, if a script references an assembly by name and that assembly was loaded from raw bytes, it should be reported as a missing reference, and the script should still run. Today the lookup treats such an assembly as if it had a real file. Second, compiler messages whose text itself contains ": " are split wrongly, so part of the message ends up in the diagnostic code.

GetLoadedAssemblyPath skips an assembly only when it is dynamic or its Location is null. An assembly loaded through Assembly.Load(byte[]) reports an empty Location, not null. So a name like "GreeterFromBytes" matches, and the method hands back a normalized empty path instead of null. The caller then probably tries to reference a file that does not exist, when it should report the name as missing. I'll change the check to string.IsNullOrEmpty. The same method also reads s_assemblies twice: once for the null check, once in the foreach. As the cache can be cleared by a load on another thread, the loop could see null. I'll read it once into a local with ??= and loop over that. A lock would also work, but a local copy is enough here.

In s_msgParser the code group uses a greedy .+. For "file(3,5): error CS0103: a: b" it stretches to the last ": ", so the code becomes "CS0103: a". That also throws off the substring match against the ignored codes. Making it lazy stops the code at the first ": " after the kind, and the rest of the text goes into the message. The test should load a renamed library from bytes and reference it by name. It should then check that the script still prints its output, and that Diagnose returns exactly one RSLYN001 diagnostic, on line 1.